The buy buttons in the main window view model (left, middle and right licence offers) open the store page by handing the URL straight to the operating system. That bypasses the way the rest of the app opens web links. When the direct launch fails, the click can end in an error instead of a page. The launch also does not match how other links behave. All three buy buttons should open their purchase page through the app's usual link-opening path, in every branch: discounted offer accepted, discount declined, and no goods info. Everything else about the click should stay as it is.

Each of the three buy handlers follows the same shape. If a `goodsInfo` is present, it asks with a Yes/No `MessageBox` whether to take the discount. Yes opens `GetDiscountBuyUrl(goodsInfo)`. No opens `LicenseModel.GetBuyUrl(goodsInfo.Auth.AuthNoUpdate(), goodsInfo.PayType)`. Without goods info, it opens `LicenseModel.GetBuyUrl(...)` for the matching Left, Right or Mid licence model's `ConvertToGoodsAuth()`. Every one of those opens is a bare `Process.Start(url)`, and `OnBuyClicked()` runs afterwards in all cases.

The trouble is the bare `Process.Start`. It hands a raw string to the shell with no handling around it. Whether that works depends on the runtime's shell-execute defaults and on the machine's browser association. A failure would probably surface as an unhandled exception inside a command handler. The project already has a `Utils.LoadTxFormSafeUrl` helper. I take it to be the common route for opening web addresses, though I still want to check what it does with a bad or empty URL. Routing the buy links through it gives one consistent behaviour.

I could wrap each `Process.Start` in a try/catch, or add a local helper in this view model. Both would duplicate logic that already lives in `Utils`, and the nine call sites would drift from the rest of the app. The simplest move is a one-for-one swap at every call site, keeping the arguments exactly as they are. Once no `Process` use remains here, the `System.Diagnostics` using goes too.

Edge cases:
- `LicenseModel.GetBuyUrl` now returns `AppConfigHelper.Instance.OpenRegisterAddress` from settings and ignores its arguments. An unset setting could pass an empty string, so the helper's handling of empty input matters.
- `GetDiscountBuyUrl` builds its own URL. It should still reach the helper unchanged.
- If the helper can throw, `OnBuyClicked()` would be skipped. That should be checked, not assumed.
- The message box prompt and its Yes/No logic stay untouched.

A test should pin down:
- For each of the three handlers, all three paths (discount accepted, discount declined, no goods info) call the shared URL opener with the expected URL.
- `OnBuyClicked()` still fires once per click.
- No path launches a process directly any more.

This probably needs the opener to be stubbable, or the `MessageBox` abstracted, to run without UI.